The KIM sending code that cleans up a message subject no longer matches the project's current log level names. When a subject is missing or too long, its warning should still be logged at warning level so the project builds again and those messages keep their severity.

When the subject is blank, this method logs a warning and returns FallbackSubject. When it is longer than MaxSubjectLength, it logs a warning and cuts the subject to that length. Both calls pass MMLogLevel.Warn. Other code is moving to the names Info and Warning, for example MMLogLevel.Information becomes MMLogLevel.Info elsewhere. So the enum probably no longer has a Warn member and this file stops compiling. I will switch both calls to MMLogLevel.Warning. I will not pick a different level or add an alias for the old name, because the aim is to keep the severity and only follow the new names. The German message text, the fallback and the cut stay as they are. That includes the known split of a surrogate pair at the boundary, which this task does not touch.

I still need to search the whole project for other uses of MMLogLevel.Warn. I also need to confirm that Warning really exists in the enum and that any log sinks map it the way they mapped Warn. A test should check three things. A blank or whitespace-only subject returns FallbackSubject and logs exactly one entry at MMLogLevel.Warning. A subject over MaxSubjectLength comes back with exactly MaxSubjectLength characters and also logs a Warning. A subject within the limit is returned unchanged and logs nothing.